When a player leaves a basketball or football mini-game and enters it again from the story map, a Space press or mouse click during the countdown still plays a shot left over from the previous entry. Each entry should start clean, with no shot state carried over, so the countdown ignores that input and the shot count stays intact. Regression tests should lock this in.

Both managers' OnMiniGameEnter call Reset() but leave _currentState as it was. An input during the countdown then acts on that stale state and plays a shot. The real fix is to set _currentState to null in each OnMiniGameEnter, right after Reset(). I am not moving it into Reset() itself, because Reset() is probably also called elsewhere, where clearing the state may not be wanted. In the test file I add a re-entry step to each test. For the basketball case: back, yes, click 300201/btn, wait through the countdown panel, close it, press Space, and assert that State(mgr) is null. For the football case: click 100501/btn, wait, close, click Mouse0, wait, and assert that the show output still contains remainCount "10", so no shot was used up.

The reflection helper Get needs a fix before the null assertion can work. It reads t.GetField(m, Members)?.GetValue(o) ?? t.GetProperty(...).GetValue(o). When a field exists but holds null, the ?? falls through to GetProperty. That returns null for a field name, so the call throws. I switch to a pattern match on FieldInfo, so a field whose value is null comes back as null.